The upgrade tool misbehaves in several everyday situations. Plugging in a second USB serial adapter resets the port choice to the first port. With debug output on, data arriving from the serial port can try to update the log list from the wrong thread. Replies that arrive in more than one chunk are treated as complete too early, and retries can read leftovers from an earlier attempt. An empty hardware version or a bad address aborts the upgrade with the port left open and the controls disabled. Upgrades should instead run reliably, log the error and recover cleanly.

Several small faults show up in the same flows, so I want to fix them together. First is port selection. RefreshComPorts clears com_port and refills it. It then sets SelectedIndex to 0 whenever the list is not empty. That is fine at startup, because Form1_Load restores the saved port afterwards. But the list is probably also rebuilt when a device is plugged in, through the device-change message in WndProc, and then the user's choice is silently lost. I'll note com_port.Text before clearing. After the list is refilled and defaults to index 0, I'll put that text back if the list still contains it. Keeping index 0 as the fallback covers the case where the old port has gone away.

Second is logging. show_add writes into the ten-slot str_show buffer. With DEBUG_LEVEL1 or DEBUG_LEVEL2 on, it also calls listbox_show at once, which touches listBox1. The serial DataReceived handler runs on a worker thread and logs through show_add, so with debug on it reaches the list box off the UI thread. Marshalling every line with Invoke would work, but timer1 already drains the buffer on the UI thread. So I'll flush immediately only when InvokeRequired is false, and leave worker-thread lines for the next tick. The buffer is now shared between threads. I'll guard both the write in show_add and the copy-and-clear in listbox_show, including the reset of show_cnt, with a lock on str_show. The scrolling logic can stay outside the lock.

Third is reply framing. The wait loops treat a reply as complete once BYTE_CNT > 3 and BYTE_CNT >= BYTE_RCV[3]. That reads a single byte as the whole frame length. The frame actually carries the payload length in bytes 3 and 4, high byte first, with 9 bytes of framing around the payload. When a long reply arrives in two parts, the old test can pass on the first part alone. I'll require BYTE_CNT > 4 and compare against the big-endian length plus 9 in the BOOT jump wait and in the other two loops that use the same test. Related to this, the retry loops in the hardware-version check, the block write and the loop check resend without clearing the receive count. Leftover bytes from a failed attempt then mix into the next reply. I'll set BYTE_CNT to 0 just before each SerialPort_Write in those loops.

Fourth is the start button. It parses textBox_Addr with Convert.ToInt64 and then runs BootStart or Gps_BootStart. A bad address, an empty version or a bad file path throws, and the exception skips fun_reset. The port stays open and the controls stay disabled. I'll wrap everything from the success message to the protocol dispatch in a try/catch that logs "升级异常：" with the message. fun_reset stays after the catch, so it runs on every path, and I'll update its comment to say so.

There are two smaller fixes. The file reader that fills infors never closes its StreamReader, so I'll close it before returning. In the designer, textBox_file has a MaxLength of 16, which cuts off ordinary paths, so I'll raise it to 32767. cb_isdebug's handler is also wired to TextChanged rather than CheckedChanged, so I'll wire it to CheckedChanged.

Tests should pin these down. Plugging a new device keeps the chosen port selected and adds the new one to the list. Calling DataReceived from a worker thread with cross-thread checks on completes and still logs the read. A GPS image longer than one block upgrades when the device splits its replies in two. An empty version logs "升级异常：", closes the port and re-enables button_start and com_port.